Several methods in the SonVibration code use names that hide what they mean. There is a bare `b` for the result of saving a sound or copying vibration files, and a bare `i` for loop items that are really file names or wave entries. There is a misspelled `neednedlocation`. In one lookup, a parameter named `priseSon` actually holds a vibration measurement. These names slow down anyone reading or reviewing the save and lookup logic. I want them renamed so they say what they hold. Behaviour, messages and results must stay exactly as they are.

In the sound save method, the result of `AudioRecorder.SaveTrainSound` goes into `b`, and that value decides which message `PanelAvertissement.Instance.Show` displays. The vibration export also starts `b` as true and sets it to false in the catch block. Its loop runs over `currentOnde.fichiersVibrations` with `i`, which is really a file name used to build the source and destination `.wav` paths. In `UpdateConsequences`, `neednedlocation` is a typo. In the `GetOndeFor` helpers the loop variable `i` is an `OndeSon` or `OndeVibration`. The vibration version also names its `MesureDeVibration` argument `priseSon`, which is misleading. I'll use `saved`, `fichier`, `neededLocation`, `onde` and `mesure`, keeping the French domain words already used in the code.

This is a pure rename, so every use of each name has to change together. That covers both `if (b)` checks, the catch assignment, both `Path.Combine` calls, and both comparisons and returns in each lookup. The `mPriseDeSon` field on `OndeVibration` keeps its name even though it now compares against `mesure`. Renaming a serialized Unity field could drop data already set in the editor, so I leave fields alone. Renaming the `priseSon` parameter only matters to callers that pass it by name, so I still need to search for named-argument calls. The `h` and `g` parameters stay as they are.

No logic changes. The exact float comparison on `hauteur` stays, and so does the first-match-or-null return. The "Maison" versus Rail mapping and the overwrite-on-copy behaviour are also unchanged. A test should confirm that `GetOndeFor` returns the same entries and null cases as before. It should also confirm that a failed copy still shows the failure branch.